UCRegistFaceSelectList declares IComponentConnector by hand and carries unused usings (System.Windows.Markup, the FaceMatching Common namespace). This clutters the class and can clash with the interface the XAML build already supplies. The declaration should be plain and leaner, and behaviour should stay the same.

Right now UCRegistFaceSelectList derives from ucDateTimeContain and also lists IComponentConnector. That interface is what the XAML-generated partial class normally implements for InitializeComponent and element wiring, so restating it here adds nothing. It is probably why System.Windows.Markup is imported at all. The import of the FaceMatching Common namespace also looks unused in this file, though I still need to confirm that no type from it is referenced further down. I am doing the same tidy-up in sibling controls such as UCRegistFaceImage. I am not moving members around or changing any logic, only the class header and the usings.

The edge cases are compile-level. If the generated partial does not actually implement IComponentConnector, or something casts this control to it, removing the declaration would break that. The generated code needs a look. The check is simply that the project builds and that the control still loads its XAML and still reports the total count as before.